The UI component library is being renamed from the Calratec naming to Candide. The shared widgets now live under the Calratec.CandideUI namespaces, with Candide-prefixed type names. The quest tracker content class still refers to the old Calratec components, containers, buttons and text styles. It has to follow the rename so that it builds against the library and matches the rest of the UI code being moved over. The tracker should look and behave exactly as before: the same title, description, objective bars, claim button and rewards.

QuestDisplayTrackingController currently derives from CalratecVerticalStackPanel. It builds its layout from the same family of types: CalratecVerticalStackPanel for the main grid and objectives panel, CalratecPanel for the description, CalratecLabelButton for the claim-reward button, and CalratecTextStyle.Title and CalratecTextStyle.Main for text. These come in through the Calratec.CalratecUI.Components, .Components.Buttons and .Containers usings. Now that the widget library has moved to Calratec.CandideUI with Candide-prefixed names, every one of those references has to be renamed.

I'm doing a mechanical rename rather than adding aliases or wrapper types under the old names. The other files in this sweep show that approach: QuestDescriptionComponent, AltarTopBar and FurnitureRecipeDetailsUserControl switch their usings and base classes to CandidePanel, CandideVerticalStackPanel, CandideLabelButton and so on. Aliases would leave two names for the same thing and make the code harder to follow.

I keep the usings that still point at Calratec.CalratecUI where nothing has moved yet: the root Calratec.CalratecUI namespace, Calratec.CalratecUI.Helpers, and the HorizontalAlignment alias to Calratec.CalratecUI.HorizontalAlignment. QuestDescriptionComponent does the same for its alignment aliases. The file's own namespace also stays Calratec.CalratecUI.ObjectivesUi. Like QuestDescriptionComponent, I add a using for Calratec.CandideUI.ObjectivesUi, because related objectives types probably now live there; I need to check what the tracker actually resolves from it. TranslationCenteredTextLayout, TextToUiElementsHelper, StyleHelper, UiArgs and Proportion need the same check, to see whether they now resolve from the new namespaces.

All property setups stay as they are: the GridRow values, the paddings, the width of 160 passed to the claim button, the "Quests_ClaimReward" string id, and Visible = false. Behaviour shouldn't change. The main things to verify are that the project compiles and that no type name is ambiguous between the two namespaces. A quick visual check should confirm the tracker still renders the title style, the description text, the objectives and the hidden-until-finished claim button the same way as before.